The device list on this home page shows every device in the group, whatever the terminal type, so devices from other terminal types get mixed in. The list should show only devices of the terminal type currently selected. Also, finishing the flow on this page wrongly opens a new fertigation device page instead of returning to the previous screen.

The device request builds CollentURL from App.TopServerUrl, the cached UserId and group[0].GroupId. Nothing in it tells the server which terminal type we want, so the response has every device in the group. The page already keeps currentTerminalType, so I'll send it as a terminalType query parameter, cast to int. The server probably expects the numeric enum value, and I still need to confirm that the backend reads this parameter name. Doing the filtering on the server is simpler than filtering the returned List<Device> on the client, and it keeps the payload small.

In the branch that sets rootpage.Detail to mainpage and IsPresented to true, the code then pushes a DveShuiFeiJiPage("1") onto the selected NavigationPage. That stacks an unwanted page. I'll replace that push with an awaited Navigation.PopAsync() so the user goes back. The enclosing method has to be async for the await, which needs checking. A test should check that the request URL ends with the right terminalType value for each type, and that this branch pops one page instead of pushing a new one.